The grid test that presses Escape in an editing combo cell sometimes fails under Mono on X11. This happens when Mono never delivers Escape as a key press. Such runs should be reported as inconclusive, not as failures, so that real regressions in cancel-edit behaviour stay visible.

Right now the test activates the form, focuses the combo, and pumps until the combo holds focus. It then sends Escape through X11.Press and pumps until the current cell stops editing. After that it asserts that IsEditing is false and that both the model cell and combo.SelectedValue are still "B". Under Mono, Escape reaches the control as a key press only when an X input method is present, and that input method is sometimes missing. The "Could not set X locale modifiers" message appears to come from Mono treating XSetLocaleModifiers' returned pointer as a bool. When that happens the edit never cancels, and the assertions fail for reasons that have nothing to do with the grid.

I will attach a KeyPress handler to the combo before pressing Escape. It sets a flag when KeyChar equals (char)Keys.Escape. If the flag is still unset after the pump, the test calls Assert.Inconclusive with a message that explains the cause. I check for the key press itself rather than trying to force an input method or skipping Mono altogether. That way every run where Escape does arrive still checks the cancel behaviour fully. The handler has to be attached before X11.Press so the event is not missed. I also need to confirm that the pump's wait condition stops after a bounded time when Escape never arrives; otherwise the inconclusive branch is never reached.